Other parts of the program that work with insurances (the lookup table pages, the FAK family allowance handling and the payroll history) need more from the insurance data access layer than it offers. They need to look up an insurance inside a given session, resolve a whole list of ids at once, get the list of all insurances that are not deleted in a stable order, find the AHV insurance, and ask whether the FAK association is switched on. There is a second problem. When a model with no Enabled value is saved, the insurance ends up with no enabled state at all. It should count as enabled.

The insurance DAO has a single-id lookup, ByPk(int), that always uses its own Session. It also has GetVersicherungen, which by its doc comment returns the non-deleted insurances of one type. The model-to-entity copy assigns Enabled straight from the model, so a null on the model becomes a null on the sal_versicherungen row. Code that filters with Enabled != false still counts such a row as active. Other code may test for true instead and see it as disabled, which is ambiguous. I default it to true on save so that new or partly filled models come out enabled.

I add the new lookups to the interface and implement them as thin wrappers. ByPk(Session, int) falls back to the DAO's own session when given null. This matches the session ?? Session pattern that the new GetAll in the bur-position code uses. ByPKs removes duplicate ids, resolves each one and drops ids that are not found, so callers never get nulls back. GetList loads the collection into memory and keeps rows whose Enabled is not false. It orders them by sortkey and then by key_versicherung, which gives grids a deterministic order even when sortkeys are equal. GetAhvVersicherung and IsFakVerbandActive reuse GetVersicherungen with LohncodePerson.AHV and FAKVERB rather than duplicating the VersTyp filter. I don't write new queries for these. Keeping the "not deleted" rule in one place matters more than a slightly cheaper query. These tables are small, so filtering in memory is acceptable.

Callers of the old ByPk(int) are unaffected. Tests should pin down a few things. ByPKs with repeated and unknown ids returns each existing insurance once. GetList hides rows with Enabled == false but keeps rows where it is null, and it orders by sortkey then key. IsFakVerbandActive is false with no FAKVERB insurance. Saving a model with Enabled null stores true.